The UI extension classes reach their owner in several different ways: some call the `setOwner`/`getOwner()` accessor pair, others read the `_owner` field directly. The owner should be read and assigned the same way everywhere, through one consistent member. That would make the extensions easier to read and maintain, and less likely to drift apart.

In the relay list extension, the constructor sets the owner with `setOwner(owner)`. Two methods then reach `nd` through `getOwner()`. One registers a name string for each output relay index from zero up to `totalNumber()`. The other reads those strings back, trimmed, with an empty default. The signal, OCS, button list, value, navigation and on/off extensions mix the same getter and setter calls with direct `_owner` access. The owner now comes through an `Owner` property on the shared base, so I will switch every use to it. That means `Owner = owner` in the constructor and `Owner.nd` in both loops.

The other forms still need a check. If `getOwner`/`setOwner` are removed, every caller has to move, including files I am not editing right now. `owner` can be null: `setSettings(owner?.Settings)` allows for that, but the `nd` accesses do not. This change does not alter that behaviour. A test should check that the relay names are still registered and read back the same as before.